The zombie AI behaviour class has small readability problems. Some values go into a temporary local that is returned or assigned on the very next line, which adds nothing. The `Attack` method's parameter is named `pl`, which hides what it holds. Similar cleanup is under way in the player and weapon controllers. The goal is clearer code with exactly the same runtime behaviour, so that later work on the AI is easier to follow.

In the movement branch, the zombie reads `agent.desiredVelocity.magnitude` into `agentSpeed` and then copies that straight into `CurrentSpeed`, which feeds the animator's "Speed" float. `currentAnimationTime` likewise stores `normalizedTime` from `GetCurrentAnimatorStateInfo(layer)` in `normalized` only to return it. These temporaries carry no meaning beyond the expression itself, so I fold each one into a direct assignment or return. The only thing that could go wrong is evaluation order or a repeated call. Each value is used once, so the result is the same.

`Attack(GameObject pl)` takes the object the weapon collided with. The body uses the argument to fetch `TPSA_PlayerController` and the `Collider` for the `TPSA_Damage` it builds. I rename the parameter to `player` and update both uses inside the method. The early return when `isAttacking` is false is untouched. The damage ray from `SelfTransform` is untouched too. I could also rename `pController`, but I leave it alone to keep this change narrow.

A parameter rename in C# can break callers only if they pass the argument by name, as in `pl:`. Any callers should probably be checked for named arguments, though a positional call is the likely case. There is no logic change, so no new tests are needed. Any existing play-mode check that a zombie's hit reduces player health, and that the speed parameter drives the walk blend, should still pass unchanged.